In the generated scene, the expression editor's Time field starts out empty, so the editor begins with no usable time value until the user types one; it should start at zero. Gesture list buttons are also built wrong: the clickable toggle sits in a separate child object rather than on the button itself, so the whole button should act as the toggle.

The scene builder creates the expression editor's time input with Field("Time", editorObject, null) and never gives it any text, so it starts blank. Code that reads timeField probably parses it, and an empty string would fail there or leave an ambiguous state. The simplest remedy is to set timeField.text to "0" right after creation, which gives a valid starting time without touching parsing logic elsewhere. It is still worth checking whether ExpressionEdit resets the field on its own, where the default should match.

For the gesture button prefab, the Toggle helper creates a separate "Toggle" child object, and onValueChanged is wired to gestureButtonScript.OnClick on that child. GestureButton presumably expects the toggle on its own GameObject, and the child also brings extra visuals that the prefab doesn't need. I plan to add the Toggle component straight onto gestureButton and keep the same persistent listener. One thing to check is that a bare Toggle with no targetGraphic or graphic still reacts to clicks, and that it is raycastable through the "Text" label. A test should confirm that the generated prefab has a Toggle on its root and that the time field reads "0".